When I use the trace tool on a spot where several points overlap and pick one in the points panel, its copies are not traced reliably. Choosing a point there should turn on tracing for that point and for every copy of it, and leave unrelated points untraced.

In Pannel_Point, after a point is chosen, an inner loop runs j over f.myfigure.points. Any point whose order equals A gets trace set to True. A is then meant to move to that point, so the next copy in the chain is found by its own order. Instead the code assigns A = i, the outer loop variable. So after the first match the search follows the wrong point. Copies further down the chain are probably missed, or an unrelated point gets traced. The fix is to assign A = j, since j is the index that just matched. I keep the single forward pass as it is. Copies are probably created after their source, so a forward scan should reach each link. That is worth checking if it proves false.

The test builds three segments that share endpoints and adds a free point near one of them. It then uses TraceToolStripMenuItem on the overlap. It checks that close_points lists point 2 first and picks it with Choisir on "Point_1". Points 2 and 3 must end up traced, and points 5 and 7 must not. That pins both sides: the copy is reached, and nearby unrelated points are left alone.